Finding the saved profile for the server in use, or creating and registering one when none exists, is done twice in the Studio view model: once in the ServerManager getter and once when switching servers. The two copies can drift apart. It should be a single shared piece of logic, with no change in behaviour.

At present the ServerManager getter loads the server list and, when Active is null, searches Servers for an entry whose ServerURL equals ActiveServer. If that search finds nothing, it builds a new ServerConfig with that URL and adds it to the list. The server-switch path elsewhere in the view model repeats the same find-or-create steps on the list it gets from ServerManager, then assigns the result to list.Active. Two hand-written copies of the same rule invite inconsistency, for example if URL matching is later normalized in only one place.

I'll move this into one private helper that takes the ServerList and returns the matching or newly added profile. Taking the list as a parameter matters: inside the getter, calling ServerManager again would re-enter the property. Both call sites then assign the returned value. A test should check that no duplicate is added when a profile already exists, and that exactly one is added when none does.